Importing a picked note fails when the notes service runs on a non-default port. The service client is built against the right scheme and host but the wrong port, so the note is never fetched. Notes and their pictures should import from any host:port the service is configured with.

The code takes the note's URI and uses its last segment as the file name. It builds the NoteService client from uri.Scheme + "://" + uri.Host, and the remaining path, with the file name stripped and slashes trimmed, becomes the relative path. Uri.Host carries no port. When the notes app is served on an explicit port, as a local test server with a prefix like host:port would be, the request goes to the scheme's default port and the import fails. Uri.Authority is host plus port, and the port is left out when it is the default for the scheme. Using it fixes non-default ports without changing URLs that use the default port. I could rebuild the base with GetLeftPart(UriPartial.Authority), but swapping Host for Authority keeps the existing string concatenation and is the smaller fix.

The relative-path handling still uses Replace on the file name. That could misbehave if the same text appears earlier in the path, but it is a separate concern, so I leave it alone. A test should point the notes setting at a local server on an ephemeral port, pick a note through the popup, and check that the saved reserve gets its title and observations. It should also check that the note's picture request reaches that server and the photo is stored.